ArmorManager's config loading reads and parses Armor.xml twice every time it loads: once for the player armors and again for the enemy armors, although both lists come from the same file. This wastes load time and means the two lists could come from two separate reads of what should be one config. The file should be loaded once per config load, and both lists should be built from that one document. Player, enemy and seasonal armor contents must stay the same as today.

Right now LoadConfig calls LoadArmors twice with the same path, "Assets/Configs/XML/Armor.xml". One call uses the xpath "armors/playerArmors/armor" and the other "armors/enemyArmors/armor". LoadArmors takes a path and calls Utils.LoadXMLConfig itself, so the same file gets loaded and parsed twice in a row. SeasonalContentReload also uses LoadArmors, with seasonal_armor.xml, which it loads whenever allowedSeasonableContent is true.

I could cache documents by path inside LoadArmors, but that adds state the class doesn't need and could keep serving an old document on later reloads. The simpler fix is to have LoadArmors take an already-loaded XmlDocument instead of a path. LoadConfig then loads Armor.xml once into a local and passes it to both calls. SeasonalContentReload loads seasonal_armor.xml inline and passes that document, so it still loads only when content is allowed, just as it does now. The per-node work is unchanged: the SelectNodes loop, armor.Init(node), and the isPlayerArmor handling. The Upgrades.xml load is a different file, so I leave it as it is.

Besides LoadArmors taking a document and looping over it, the callers are the only thing that changes. LoadArmors is private, so the callers in this class should be all of them, but I'll grep the project to be sure. A test should load the config and check that the player and enemy armor lists match what they were before. It should also check that calling SeasonalContentReload with true and then false still adds and then removes the seasonal entries from the player list.